Several edge cases in the shared web helpers have no tests, so a regression in any of them would go unnoticed. I want regression tests pinning down four behaviours. First, in tree JSON built from a DataTable, a root row whose parent is itself appears exactly once. Second, quotes in the value column come out escaped in "otherValue". Third, detail text containing braces is rendered literally, even when the helper's settings are first read outside a request. Fourth, a request with no user agent is not treated as a mobile device, by either detection helper.

ConvertDataTableToJsonTreeData exists on two base controllers, ZalvoLio.Web.Controllers.CrmBaseController and ZalvoLio.Common.Web.CrmBaseController. It takes a DataTableToJsonTreeOption naming the text, value and parent columns and the root parent value. The method is probably not public, so I reach it through a small private subclass of each controller that forwards the call. I also build a table helper with ID, ParentID, Name and Value columns, so each test states its rows inline.

For the self-parent case I use a root "0" whose parent is "0", plus a child "Sales" under it, with root value "0". The risk is that the root qualifies both as a top-level node and as its own child. That could list it twice or recurse without end. So I count matches of "text":"All" with a Regex and require exactly one, and I check that "Sales" still appears. For escaping, I put a value with embedded double quotes through the Common controller. I assert the exact escaped "otherValue" fragment, not merely that the output parses, so any change in how the value column is written gets caught. I have not yet confirmed that both controllers already get these right; running the tests will show it.

For the detail rendering I call BootsrapClientControlHelper.RenderDetailHtml with text "size {large}" and expect it inside the closing div unchanged. Braces are the classic trap if the text passes through a format call, because it would throw or mangle the output. The comment in the test explains why I clear HttpContext.Current first: the helper's settings must also be readable outside a request, as happens at host start. The test covers that path rather than the friendlier in-request one.

The mobile check relies on the test fixture's fake request having no user agent. I assert that precondition first, so the test cannot pass vacuously if the fixture later sets one. Then I require both ViewHelper.IsMobileDev and ZalvoLio.Common.Web.Detection.IsMobileDev to return false, since the two copies could drift apart. The only new import is System.Text.RegularExpressions, for the match count.